The monitor event classes are cluttered with redundant casts. Copy constructors upcast their argument to the parent type before chaining to base, and appendProperties casts fields to object before appending them. Clean these up so the code reads naturally, without changing behaviour.

In SimpleMovementEvent, the copy constructor passes its argument to base as (MovementEvent) event_Renamed. Since SimpleMovementEvent derives from MovementEvent, that conversion happens implicitly. appendProperties writes buffer.append((object) target). The same patterns appear across the sibling event classes: MovementEvent, SayMessageFailedEvent, MoveToTransitionFailedEvent, the dummy exit events and others. I want to drop all of these casts together so the hierarchy stays consistent.

The risk is overload resolution, not the upcast itself. If MovementEvent, or another base, had a second single-argument constructor that better matches the derived type, removing the cast could bind to a different constructor. The same concern applies to StringBuffer.append: without the object cast, a more specific overload could be chosen for target's static type. That would change the appended text if that overload formats differently from toString. I need to check target's declared type and the append overloads before removing that cast.

A test should copy a SimpleMovementEvent, including one built from null, and confirm that agent, source and target still match. It should also confirm that the appendProperties output is unchanged.